The region-address formatter builds A1 and R1C1 text with its own private helpers, apart from the formula utilities' CellAddress string methods. The two can disagree, for example on relative R1C1 references and on column-letter conversion. Region addresses should be formatted the same way formula references are, so the output stays consistent.

Right now the address-to-string routine uses its own AppendCell, AppendColumn and AppendRow. In R1C1 mode they write 'R'/'C' plus the one-based index and ignore the relative flag. In A1 mode they prefix '$' when the reference is not relative and build column letters by inserting characters into the StringBuilder. CellAddress already has static GetColumnString, GetRowString and GetCellReferenceString that take the format and the cell reference mode. So I call those, passing useRelative == false as the absolute flags, -1 as the origin arguments, and false for the remaining flag. With that done, the private helpers can go. The column needs a cast to short to match the column parameter of GetColumnString.

CellAddress's instance members are the Row/Column constructor and properties. They probably have no callers, but I still need to search the project before removing them. The class summary should then describe only the string helpers.

Tests should cover whole-column, whole-row, single-cell and multi-cell ranges in both modes. They should include columns past Z, absolute versus relative A1 output, and the R1C1 single-row and single-column case where no ':' part is written.